When a data grid with a title is rendered, the title cell above the column headers sometimes fails to span every column. This happens when the grid produces more header cells than its declared column collection holds, for example with auto-generated columns. The title should always stretch across the full header width.

Right now the title row built in CreateDataGridTitleRow gives its single cell a colspan equal to this.Columns.Count. That count covers only the explicitly declared columns. The header item's actual cells can number more, probably because auto-generated columns are not part of Columns. When they do, the title spans only part of the header and the table looks broken. The item-created handler already sees the header item, and it calls CreateDataGridTitleRow only when the title needs setting and m_psTitle is non-empty. That makes it the natural place to capture the real count.

I'll store e.Item.Cells.Count in a new private field just before the title row is created. The colspan then uses the larger of that value and Columns.Count, so grids whose declared columns already match don't change. The field starts at zero, so if the header path never records a count, the colspan falls back to Columns.Count. A test should bind a grid with auto-generated columns and a title, then check that the colspan equals the number of rendered header cells.